The LogParser sample code carries confusing leftovers. A variable named overWhelm holds the count returned by GetValues. The loop over tables copies each table into a second variable for no reason. An object is declared null and then assigned on the next line. The sample should read cleanly for people learning from it, with no change in output.

Inside the data-reader loop, the count returned by dataReader.GetValues(vals) goes into overWhelm. The name is unclear and says nothing about what the value is. Later, k is declared as null and only gets dataReader.GetValue(1) on the following line. In the dataset section, the foreach binds each item to dataTable and then copies it into tbl, and only tbl is used after that.

I'll rename overWhelm to valueCount. The count still isn't read anywhere, but keeping the call and naming its result shows readers what GetValues returns. I'll merge k's declaration and assignment into one statement named value. I'll also make tbl the foreach variable and drop the extra copy. That keeps the loop body unchanged, rather than renaming every tbl reference to dataTable. Nothing else in the file depends on these local names, so the console output should be the same before and after. The check is simply that it still builds and prints identically.